Session settings are saved to the registry as text using the current user's culture. On machines with locales such as German, decimal numbers are written with a comma and may not read back correctly, and settings saved under one locale can misread under another. Stored values should be culture-independent.

SetValue in SessionRegistry hands the raw Object to Microsoft.Win32.Registry.SetValue with RegistryValueKind.String. The registry API then turns it into text using the current culture, so a Double such as 1.5 becomes "1,5" under a comma-decimal locale. The Get helpers parse that text back, and if they parse invariantly, or the user later switches locale, the value is misread or fails to parse. The comment says values are kept as their ToString text, like "-1" or "True", and that is the text that has to be stable across locales.

I'll convert in one place, inside SetValue, with Convert.ToString(value, CultureInfo.InvariantCulture). That covers every typed setter routed through it, and I don't need a per-type branch. Booleans still give "True"/"False" and integers stay unchanged. Strings pass through as they are. A Nothing value becomes an empty string. That needs a look against how the Get helpers treat empty text, along with whether they parse invariantly. If they don't, they need to. A test should round-trip a fractional number and a date under a culture like de-DE and check the stored text is invariant.